After a win, pressing Y (a line key) jumps straight into the double-up screen instead of setting the number of lines. The key should keep its normal line meaning there, and the double-up game, once entered, should still double or clear the prize.

Right now, when there is a prize and canDouble is set, pressing Y takes the player out of the main scene. The current test pins this down: after SetPremio(20) it expects curScene to become dobraScene. The cause is the CanDouble property in MainScript, whose getter returns the canDouble field. That lets the double-up offer take over the key press. I plan to make the getter return false so the line key is never diverted. The setter still writes canDouble, and other code that reads the field directly probably still needs a look.

The test has to change with this. After a win with canDouble true, key Y must leave curScene at mainScene and must not load "dobra". The shown output must contain "TextLinha: 1". The double-up behaviour itself still needs coverage, so the test enters it directly: it sets curScene to dobraScene, loads "+dobra", presses N and waits 1.5. It then checks that the prize is 40 when the morango state is 1, and 0 otherwise. The test name should describe both behaviours.